The skill upgrade screen no longer builds. The skill category and packet result enums the client uses have been renamed to match the shared protocol naming (the base attack, guard, two skill slots, "all skills", and the skill-point and leading-skill failure results). This screen still refers to the old member names. The rest of the client is moving to the new names. This screen needs to compile against them and behave exactly as before: same tabs, same titles, same tree labels, same error messages and same reset-all request. A skill screen that won't compile blocks the whole client build.

Today UI_skillupgrade drives almost everything off m_CurrentSkillCategory using the old SkillCategory members SKILL_BATTLE, SKILL_DEFENSE, SKILL_ACTIVE, SKILL_PASSIVE and SKILL_ALL. Those names appear in many places. The load callback sets the starting tab, and the grouping routine sorts skills into BaseAttack, BaseDefence, ActiveAttack and ActiveDefence and keys a dictionary by category. They also choose the title ids 600/603/601/602 and the skill-tree label indices, highlight the tab sprites in SkillCategoryTabClick, guard the four OnButton_btn_* handlers, and go with the RequestSkillInit call in ResetAllTabSkill. The result-message switch also uses PACKETRESULT_SKILL_NOT_ENOUGH_POINT and PACKETRESULT_SKILL_NOT_ENOUGH_LEADING_SKILL. With the enums now carrying protocol-style names, none of these references resolve.

The cause is only a naming change, so the job is a faithful translation. The important part is the mapping, which has to follow the meaning of each tab rather than the old word order. The base attack tab (btn_baseattack, title 600, indices 1100–1102) becomes Common. The defense tab (btn_defense, title 603) becomes Guard. btn_skill1 with title 601 becomes Skill1, and btn_skill2 with title 602 becomes Skill2. The "all" bucket and the reset request become AllSkill. CharacterObject is moving to these same Common/Guard/Skill1/Skill2 members, which gives me confidence the mapping lines up with how the character code reads the same categories. For packet results, the not-enough-points case maps to SKILLPOINT_NOT_ENOUGH and keeps locale 3013. The missing-leading-skill case maps to NOT_LEARN_LEADINGSKILL and keeps 3011.

I could keep the old names alive as aliases in the enum, or compare by integer value, and avoid touching this file. I don't want that. It leaves two vocabularies for the same values, and the other screens are already dropping the old names. Casting to ints would also hide any future renumbering. Renaming the references in place keeps the file readable and makes the compiler the check.

The edge cases are mostly about keeping behavior stable. The grouping switch has a default branch, and any category outside the four stays out of the per-tab lists as before. The dictionary must still get exactly five distinct keys, otherwise Add would throw on a duplicate, so no two old names may collapse onto one new one. The fall-through cases that share label layouts must keep the same grouping: Skill1 and Skill2 together, and all four together for the second label row. The result-message switch keeps its default path for anything else. I also want to double-check that AllSkill's numeric value is what the server expects for a full reset, since RequestSkillInit probably serializes it.

Other files need the same treatment. CharacterObject and POPUP_enchant_effect are already being moved over, and NetworkManager, PacketReceiver and the skill data classes probably need a look for any lingering old names. The project-wide compile will surface whatever remains.

A test should open the screen and confirm it starts on the base attack tab with title 600. It should click each tab and check the highlighted sprite, the title id and the skill list shown. It should simulate both failure results to confirm messages 3013 and 3011, and it should trigger reset-all to confirm the request carries the all-skills category and the success path runs.